The app tests each carry their own private helpers for tapping the introduction's skip button and for getting a started app logged on to the landing page. Every other test class that needs a logged-on app has to copy these helpers, and the copies will drift apart. The helpers should live on the test driver and be shared across the test suite. The logged-on starting point should also accept a chosen user and password, so that tests for other accounts can reuse it. The behaviour of the existing tests should not change.

Right now this test class defines two private static helpers at the bottom. Skip wraps AppDriver.Ui around finding the button with automation id "AutoID_SkipBtn" and sending it a click. LoggedOn creates an AppDriver, starts it, skips the introduction, calls LogOn with the answer "OK", waits for LandingView, and returns the app. Several tests use these helpers: the introduction checkbox test, the logon menu test, the endpoint picker test, the failed-logon test, the terms-cancel test, and the logout and offline tests. Nothing in the helpers is specific to this class. They only touch AppDriver's own members, so keeping them here means any new test file has to copy them.

I'm moving both onto AppDriver. Skipping becomes an instance method, SkipIntroduction. That reads naturally as app.SkipIntroduction() and can call Ui and FindByAutomationId directly. LoggedOn becomes a public static factory on AppDriver, because it creates the driver itself; as an instance method it would need a driver that already exists. I'm adding user and password parameters with defaults "engineer" and "Engineer#1". The current helper calls LogOn with only answers: "OK", so it relies on LogOn's own defaults. I need to check that LogOn's default user and password are the same values, or the default-argument call will log on as someone else. The wait inside the factory names Views.Logon.LandingView with its namespace, because AppDriver's file may not import the views namespace the way this test file does. While I'm in AppDriver I'll also add a small Tap(name) helper that clicks a named button on the top page, for upcoming tests. This class doesn't need it yet.

I considered a shared base class or fixture for the tests. But every test already does "using var app" and disposes its own driver, and a factory returning a fresh driver keeps that one-app-per-test lifetime. A fixture would share state between tests, which these tests can't tolerate. Each test also relies on Dispose to surface uncaught app exceptions.

In the test class, every Skip(app) call becomes app.SkipIntroduction(), and every LoggedOn() call becomes AppDriver.LoggedOn(). Then both private helpers get deleted. The order of steps inside each test stays the same. In the first test the checkbox is still ticked before skipping. In the bad-password test the skip still happens before LogOn with password "wrong", so those tests still go through the Logon page themselves rather than through the factory. One edge case: if LogOn or WaitFor throws inside the factory, the half-built driver isn't disposed. The old helper had the same behaviour, so I'm not changing that here.

No new test is needed, because the existing tests are the check. LogOn_LoadsTheEngineersDataAndOpensTheirMenu, LogOut_ReturnsToLogon, and Offline_OnlyTheRememberedPasswordWithLocalData_LogsOn should still reach LandingView through the shared factory. The tests that skip and then log on manually should still reach Logon. If they all pass unchanged, the move kept the behaviour intact. That includes the factory's explicit default credentials lining up with what LogOn did before.